In the year heatmap builder of YearPageViewModel, the per-day lookup result is held in a variable named `counts2`. The name says nothing about what it holds and hints at a leftover duplicate. Please rename it to something that reads clearly, with no change in behaviour.

In the loop that builds the year squares, the code looks up `cursor` in `days` and gets `counts2`, which may be null. When it is not null, it passes that to `KindTotal` to get `total`, then hands both to `YearDayViewModel.Of` along with `hasRange` and `Level(total)`. The trailing "2" is unclear. It reads as if there were a first `counts` nearby, and it says nothing about the value being the counts for a single day. I'm renaming it to `dayCounts` because that says exactly what the lookup returns.

This is only a rename. I need to update every use inside the loop body: the null check, the `KindTotal` call and the `YearDayViewModel.Of` argument. I should also make sure `dayCounts` doesn't clash with another local or parameter in the enclosing method. There's no logic change, so existing heatmap tests should pass as they are and no new test is needed.